In the 1099 payment-total report options dialog, and in several similar PayrollMate option and entry dialogs, clicking OK always tries to close the form with an OK result, even when validation fails. Keeping the dialog open then depends entirely on the Closing handler checking a validity flag. The dialog should return OK only after every check has passed and the options have been filled in.

Right now the designer code sets button_Ok.DialogResult to OK, so WinForms starts closing the form with an OK result as soon as button_Ok_Click returns, whatever happened inside it. Every failure path in the handler has to remember to set m_bIsValid to false, and the Closing handler cancels the close based on that flag. That is fragile: any path that returns early without clearing the flag would close the dialog with half-filled m_reportOptions. The comment at the top of the handler also describes this close-then-cancel behaviour.

I'll remove the DialogResult assignment from button_Ok in the designer code and set this.DialogResult = DialogResult.OK as the last statement of button_Ok_Click, after the selected vendors are added to m_reportOptions. I'll keep the Closing handler and m_bIsValid as a second guard, and reword the comment to match. The same pattern needs applying to the other OK dialogs. A test should check that invalid input leaves the dialog open, and that valid input closes it with OK and filled options.